The query folder edit controller still ties its page id and package id to the QueryFolderEdit perspective. Across the generated controllers the main perspective is now called Default. This screen should follow that convention so it keeps resolving page id "77000011" and package id "querybuilder.77000011".

Today both lookups in this controller switch on Model.CurrentPerspective. Only QueryFolderEditPerspectiveEnum.QueryFolderEdit yields a value: "77000011" for the page id and "querybuilder.77000011" for the package id. Any other perspective leaves the value null. Other controllers are moving their primary perspective to a member named Default, for example ContentItemEdit from Read, BatchInputProcessEdit from MainForm, and SendReport from DEFAULT. This enum probably follows the same pattern. If so, the old case label either no longer compiles or no longer matches the perspective the model actually carries.

The fix is to retarget both switch cases to Default. I do this rather than adding a second case, so the mapping keeps a single source. The null-model behaviour stays as the comments describe: the page id still comes back, and the package id stays null. I still need to check that the enum really has a Default member, and whether the comment naming the QueryFolderEdit perspective needs rewording. A test should check that a model in the Default perspective gets both ids, that other perspectives get null, and that a null model gets the page id but no package id.